In the GarbageCollectionOptions config loader, the flags that record whether each setting parsed are named gcEnabled and gcMins. Those names read like the setting values, not parse outcomes, which invites mistakes. Rename them so the intent is obvious, with behaviour unchanged.

The loader reads the "garbageCollection" section as a NameValueCollection. It calls bool.TryParse on ManualGcEnabled and double.TryParse on GcPeriodInMins. The TryParse results go into gcEnabled and gcMins, and the initializer picks the parsed value or falls back to false and 5. The trouble is that gcEnabled sits right beside isEnabled and looks like the enabled setting itself. gcMins sounds like a number of minutes, yet it is a bool. A later edit could easily assign the wrong one to ManualGcEnabled.

I'm renaming them to enabledParsed and periodParsed. I'm not dropping the flags and inlining TryParse into the ternaries, because the comments explain the parse-then-fallback steps and that layout keeps them readable. The comments, the defaults and the null-conditional access stay as they are. The variables are local, so nothing else has to change. Existing tests, if any, should still pass. Worth pinning down are the missing section, the unparsable period falling back to 5, and an unparsable enabled flag giving false.